The fixed-point type's conversion helpers carry unclear names: `cyh()` converts to a float, `cxs()` converts to an int, and `Fixed.cya` builds a value from a double. Throughout PlayerController, a reader cannot see what each call does without looking it up, which slows review of the aiming, foot-placement and body-lean math. The conversions should read self-descriptively as `ToFloat`, `ToInt` and `FromDouble` at every call site. Behavior must stay exactly the same, because these values feed simulation and network serialization.

In this part of PlayerController, every fixed-point-to-float conversion goes through `cyh()`. That covers the head-aim gain taken from `Gains[DecayRate]`, the yaw increment computed from `delta`, the foot-height scale from `Aggressiveness`, and the lean thresholds built from `PosX`, `BodyState.Stride` and `BodyState.Gait`. The arithmetic around these calls is correct. The only problem is that the name says nothing, so anyone reading the `* 0.01f` or `* 3.1415927f / 2048f` scaling has to stop and check that `cyh` really yields a float.

I am renaming the helpers on the Fixed type itself rather than adding descriptive wrappers next to the old names. Wrappers would leave two spellings for the same conversion and let the unclear one keep spreading. A rename makes the compiler list every call site for me. It also has to be total: the other PlayerController partials use `cxs()` for the integer conversions feeding `AnimState` casts and `protectionCoord`, and `Fixed.cya` for reading `Gait` and `Stride` back off the stream. All of those move to `ToInt` and `FromDouble` in the same step, so nothing half-renamed is left behind. Further files beyond PlayerController probably call these helpers too. I'll let the build find them.

The point to watch is that this stays a pure rename. The bodies of the conversions must be left untouched, including their rounding and truncation. `ToInt` feeds enum arithmetic such as `11 + Gains[32]`. `FromDouble` and `ToFloat` meet at the serializer, where `Gait` and `Stride` are scaled by `PositionScale` on write and `UnitScale` on read. Any drift there would desync networked play. A useful test pins down a round-trip of Gait and Stride through the write and read paths, with the result compared against the current values. It should also check that the integer conversion of a few known Fixed values, including negatives, is unchanged.